In the patch installer, a few local variables carry names that mislead or break the usual naming style. The path where legal documents get copied is called `sourceLegalDir`, though it is built from the target directory and is the copy destination. The tools directory local is `ToolsDirectory` in PascalCase, unlike other locals. The cleanup should give these variables accurate, consistently cased names. It is part of a broader naming tidy-up across the installer, so readers can see at a glance what each value means. Behaviour, log output and return values must stay exactly the same.

Two spots in this file have misleading local names. Near the top of the legal-file handling, a string is built with `Path.Combine(targetDirectory, "Legal")` and then normalised with `Filesystem.EndWithPathSeperator`. Later it is used as the destination when `fileInfoSource.CopyTo` runs, with the file name appended, and in the trace message "Copy: ... to ...". Yet it is named `sourceLegalDir`. That name is wrong twice over: it is not a source, and the file already uses `fileInfoSource` for the actual source. Anyone reading the copy call could easily think the file is being copied onto itself or read from that location. I'll rename it to `targetLegalDirPath`, which says both that it sits under the target directory and that it holds a path string with a trailing separator.

The second spot is the RegFreeApplicationManifestCollector step. It reads `DSTOOLSDIR` via `Parser.GetPropertyFromString` into a local called `ToolsDirectory`. That is PascalCase, which in C# reads like a property or type rather than a local. It is trimmed with `charsToTrim`, just like `installPath` beside it, and combined with "RegFreeApplicationManifestCollector.exe" and "DSPInstExec.exe". It also appears in two log messages. I'll rename it `toolsDirectory` to match `installPath`, `dSPInstExecPath` and the other camelCase locals.

I'm choosing a plain rename over anything more ambitious. Examples would be folding the trailing-separator step into the path build, or switching the concatenation `targetLegalDirPath + fileInfoSource.Name` to `Path.Combine`. Those would change how the path string is formed. The goal here is names only, so the concatenation stays as it is and still relies on `EndWithPathSeperator` having added the separator. Likewise the failure and skip logic around the tools step stays untouched. An empty `DSTOOLSDIR` is still a failure, and a missing collector still returns true. A missing `DSPInstExec` still logs an error and returns false.

The edge to watch is completeness. Every use of each variable within its method has to be renamed. In particular, the one in the trace message and the one in the `CopyTo` argument must move together. So must the uses in the `IsNullOrEmpty` check, the `Trim`, both `Combine` calls and both log strings. The compiler will catch any I miss, since the old names will no longer exist. I should also make sure no field or parameter elsewhere in the class is already called `targetLegalDirPath` or `toolsDirectory`, or shadowing could quietly change meaning. That still needs a quick look. Sibling files get the same treatment in this pass, for example the cached MSI path locals and the XML reader locals, so the style ends up consistent.

For tests, nothing observable should differ. The important thing to pin down is that legal files still land in the "Legal" folder under the target directory. The trace and error messages should still contain the same directory paths as before. The tools step should keep returning false when DSTOOLSDIR is empty and true when the collector is absent.